The asset bundle manager class PABM is hard to read because of vague names. There is a static flag called `ok` that actually records whether a PlayFab login is already in progress or done. There is a coroutine with a numbered name, `LoadBundleFromCache2`. There are short throwaway locals such as `a` and a temporary that is returned on the very next line. I want these renamed and tidied so the code says what it does. Behaviour must stay exactly the same, because other code downloads and caches bundles through this class.

In ConnectWithPlayfab, the static bool `ok` guards against starting a second login. It is set to true before the LoginWithCustomIDRequest goes out. The error callback resets it to false, alongside `inQueue`, so a failed login can be retried. A name like `ok` reads as "everything succeeded", but it is true from the moment the request is sent. So I'll call it `loginStarted`, which describes that. I'll keep it a plain bool rather than introduce a state enum, since the set/reset points already cover the behaviour. The rename has to hit all four sites: the declaration, the check, the set, and the failure reset. The field is private and static, but I'll search the file to make sure nothing else reads it.

The numbered coroutine becomes `LoadBundleFromCacheRoutine`. Its only call site is the StartCoroutine in the method just above, and that call must be updated together with it. Since the coroutine is passed as an IEnumerator rather than by string name, the compiler will catch any missed reference. In the synchronous cache lookup, I'll return `cache[assetName]` directly instead of through a temporary. In the callback path, `a` becomes `asset`. The callback invocation, the `Debug.Log("1")` and the ContinueDownloadQueue call stay as they are.

This is a pure naming cleanup, in line with similar tidy-ups elsewhere, such as inlining the temporary in PuppetMaybeHD. No test should see a difference. If anything is pinned down, it should be that a failed login clears the guard so a later call logs in again. It should also check that a cache hit still invokes the callback and continues the queue.